In the lining sections form, the edit buttons next to the rebar steel, lattice girder and rib steel materials, and the steel plate edit button, do nothing when clicked. Only the concrete edit button opens the material editor. Every one of these buttons should open the editor for its own material. Also, the lattice type, lattice database, steel section and beam type drop-downs recalculate and overwrite section values whenever their selection changes, including while the form is still being filled. That can clobber stored data, so these reactions should only happen once the form is ready.

At present `BTN_CONC_Edit_Click` is wired only to `BTN_CONC_Edit.Click`. `BTN_REBARSTEEL_EDIT`, `BTN_lattice_EDIT` and `BTN_RibSTEEL_EDIT` have no handler at all. The steel plate handler, `BTN_steelplatye_Edit_Click`, has no `Handles` clause, so its button (`Button5`) is dead too. The steel plate routine reads `sender.tag`, but it takes the material it edits from `CBX_plateSteelMat.SelectedIndex`. The concrete routine declares `x` and `MatID`, so it probably chooses its material from the sender. I still need to check that it does, and that each of the three new buttons carries a tag the routine understands. Otherwise the wrong material editor opens.

Given that, the cheapest fix is to list all four buttons on the one `Handles` clause rather than write three near-copies of the routine. I'll do the same for `Button5` in the other partial class file. The name `Button5` is unclear, but it is the control the steel plate editor belongs to.

The combo box handlers are a different problem. With static `Handles` clauses they fire as soon as items or `SelectedIndex` are set during form setup. `CBX_latticeType_SelectedIndexChanged` itself sets `CBX_latticeDatabase.SelectedIndex = 0`, which cascades into `loadDataLatticeInForm` and a property recalculation. `CBX_SteelSection` and `CBX_BEAM_TYPE` behave the same way.

I'll drop the `Handles` clauses from those four handlers. Removing them alone would silence the combos completely. So they must be attached explicitly once loading is done, probably with `AddHandler` at the end of form setup. I need to confirm that wiring exists, and that it doesn't run twice, which would fire each handler twice. A test should pin down three things: each edit button opens the editor for its own material; opening the form leaves the stored lattice, steel section and beam type values untouched; and changing each combo after loading still updates the section.